Under Mono, the workspace form never appears when the stored user options hold a width or height below its minimum size, for example 0 x 0 on a fresh profile. Windows Forms raises such sizes to the minimum and Mono does not. The form should open at least at its minimum size on every platform, so a fresh installation is usable.

The sub that restores the window reads WorkspaceForm_Width and WorkspaceForm_Height from the UserOptions of the ActiveWorkspace singleton and assigns them straight to Me.Size. The comment relies on Windows Forms to raise anything below MinimumSize (500 x 400). Mono does not clamp, so a stored 0 x 0 gives a form that never shows. I will take Math.Max of each stored dimension against Me.MinimumSize.Width and .Height before building the Size. Reading MinimumSize rather than hard-coding 500 and 400 keeps the values in one place. On Windows the result is the same as before. Larger stored sizes still pass through unchanged.

Each dimension is clamped on its own, so a stored width of 0 with a valid height only raises the width. I will reword the comment to explain the Mono case. A test should start a fresh installation under Mono with zero stored sizes and check that the form shows at no less than its minimum size.